Under Mono, a form the library opens can become visible before it knows which thread owns it. Each test class works around this on its own. The text-analysis tests and the footnote tests each repeat the same wait. Every test that drives a dialog should get a form that is safe to click, without repeating the workaround per class.

Right now TextAnalysisTests has a private Opened helper. It calls OpenedForm and then waits until form.InvokeRequired is true. It uses this for mfrmParse and for frmBtnChange. FootnoteTests inlines the same wait after opening mfrmFootnote. The wait is there because Mono shows the handle before the form knows its thread. If a click is invoked in that window, it runs on the test's own thread. Any other test class that calls OpenedForm without the wait probably has the same latent race.

I'm folding the check into OpenedForm itself. Its polling condition will require InvokeRequired alongside IsHandleCreated and Visible. That check has to come before the MessageLoop probe, because that probe itself calls Invoke. I'll update the doc comment to say the function now covers both Mono quirks. Then both test classes can drop their local waits and call OpenedForm directly. Every test that opens a library window should keep passing, and the parse-defaults dialog should be clickable right away.